The callback dispatcher calls the assess scope helper's StartScope using the named argument useIocScope, and the helper probably no longer takes a parameter by that name, so this file likely fails to build. The file also imports ASP.NET Core HTTP, HTTP features, dependency injection, reflection and session namespaces that nothing in it seems to need. The calls should match the helper's current signature, with unchanged runtime behaviour, and the file should stop depending on namespaces it does not use.

Three places in this file open an assess scope through _assessScopeHelper.StartScope and pass useIocScope: true. Two are the unscoped dataflow paths, where WasScopedOnCallback is captured from _propagatorScope before the scope opens and the rule's action then runs inside it. The third wraps the value formatting that calls ToString on application objects. I believe the helper's parameter is now named shouldScope, so each named argument no longer binds. I should confirm that against the helper before editing.

The fix is to pass shouldScope: true at all three sites. The value stays true, so each site still opens a scope, and the ordering relative to WasScopedOnCallback stays the same. That ordering matters because the flag has to record the caller's scope state, not the scope opened here. I could switch to a positional argument, but keeping the name makes the call read as intent and will surface any future rename at compile time rather than hiding it.

With the inversion-of-control idea gone from these calls, the Microsoft.AspNetCore.Http, Http.Features and Microsoft.Extensions.DependencyInjection imports appear unused. Instrumentation.Reflection and DalteNo.Session look unused too. I will drop them and let the compiler confirm that nothing in the file still relied on them, for example an extension method. No other file needs to change. Tests should pin down two things: the dataflow action still runs inside an assess scope, and WasScopedOnCallback reflects the caller's scope state, being false when invoked from outside any scope and true from inside one. Formatting should also still run scoped.